The hand-written field readers in the serializer for HegemonyTargetProto and BaseTargetProto are hard to read. They copy the instance into a throwaway variable named val1 and call the read values val2. The code reads as if those copies matter, when they are plain aliases. The field-reading blocks should use meaningful names and write directly to the instance, with exactly the same runtime behaviour, so future reviewers can follow the merge and null-handling rules.

Today each field case creates the instance if it is null and registers it with ProtoReader.NoteObject. It then assigns `var val1 = instance;` and writes through val1. For the name fields, a non-null ReadString result bound to val2 goes into val1.name, and a null leaves any existing name in place. For the sandbox field, val2 holds instance.sandbox and is passed to ReadTargetSandboxProto between StartSubItem and EndSubItem, so a repeated field 6 merges into the existing object. A non-null result goes into val1.sandbox. Because val1 is only an alias of a reference-type instance, dropping it and writing to instance changes nothing. The generic names just hide intent.

I rename val2 to name in both name readers and to current in the sandbox reader, and write to instance directly. The comments stay, because they explain the null-keeps-name and merge behaviour. The pattern-match binding `name` must not clash with any other local called name in the same switch scope, so I need to check that. Existing round-trip tests should cover it. A test that a repeated field 6 merges, and that a null string keeps the prior name, would confirm nothing moved.